Tapping a tower, a pickup or a planet also passes the touch to the menus, which treat it as a touch outside themselves. A tap meant for a world object then also moves or closes whatever menu is open, and can undo what the tap itself opens. A touch that begins on a world object's controller should belong to that object alone.

Today a touch goes first to the controllers it began on: GUI colliders, or else world colliders, nearest first. A world touch that nothing handles also sends "WorldHitPoint" while the finger is down. After all that, myGUI.ProcessTouch always gets the touch, whether or not a world controller took it. So the menus see a tap on a turret as an outside touch. That can fight with the turret opening its own menu, and probably with taps on pickups too. I will call myGUI.ProcessTouch only when the touch is not a world touch with a non-empty target list. A world touch with no controllers still reaches the menus, so tapping empty ground keeps working, as does the hit-point path. I keep the test on the targets the touch began on, not on where the finger is now, so its moves and ends stay consistent with its begin.

The test helpers need to ask which controllers a point would hit, using the same GUI-before-world rule. I expose that as a static ControllersAt that reuses GuiControllers and WorldControllers rather than copying the rule. For example, a turret's collider behind an open menu should count as out of reach. The class summary needs the new rule too. Tests should pin down three things. Tapping a turret opens MenuUpgradeTurret and it stays open. Tapping a dropped box adds its tech. Taps on map cells while building still reach the build menu.